The lottery-parts list item reads each entry's PART_KIND through its own lottery-specific kind enumeration. The other reward displays (events, competition rankings) are moving to one shared reward-type enumeration. That leaves this screen as the odd one out, and two definitions of "blueprint" and "material" that can drift apart. The lottery-parts item should classify entries by the same shared reward types as the rest of the UI. Blueprints, materials and ship parts must still show the same names, icons, rarity text and probability as before, in both the full and compact layouts.

GVSelItemLotParts casts pItemLotParts.PART_KIND to E_LOTTERY_PART_LOT_KIND in three switches. The first builds the picture for the row. A blueprint uses the ship it builds, through FindDataBluePrint and then the ship lookup. A material gets an IWIconSpr, and any other kind falls through to the ship part lookup. The second switch inserts whichever sprite the first one made into m_Sizer. As the comment says, it must take the same branch, because only that sprite is non-null. The third switch fills the name and rarity keyword for the compact layout. A material there uses PART_ID as its count and looks up no fixed data.

The need comes from the wider cleanup. Reward handling elsewhere now reads everything through E_REWARD_TYPE. Card rewards are matched as OFFICER instead of CHARA or XP_CARD, and the slot loop is bounded by S_FIX_COMPETITION_FORCE_RANKING_REWARD.NUM_REWARD instead of E_REWARD.MAX. Keeping a separate lottery enum with its own BLUEPRINT and MATERIAL means two sources of truth for the same numbers. So I want PART_KIND read as E_REWARD_TYPE. I could add a small mapping from the old enum to the new one, but that keeps the duplicate alive and adds a translation step that could go wrong. Reusing the shared type directly is simpler, since PART_KIND is an int from fixed data either way.

The main risk is numeric. The cast only works if E_REWARD_TYPE.BLUEPRINT and E_REWARD_TYPE.MATERIAL have the same integer values that the lottery data stores in PART_KIND. I still need to check the definition against the old lottery enum and the data tables. If they differ, blueprints or materials fall silently into the default ship-part branch. That would look up the wrong fixed data, probably a null ship. Unknown kinds should still fall to the default, as the comment at the top of the first switch promises.

All three switches must change together and name the same members. A mismatch between the first and second would insert a null sprite, and the third would show text that disagrees with the picture. Once nothing refers to E_LOTTERY_PART_LOT_KIND, it can probably be dropped. I still need to search the project for other users, such as the lottery window that builds this list, before deleting it.

A test should cover all three kinds. An entry whose PART_KIND holds the blueprint value should show the built ship's picture and the ship-plans keyword. The material value should show the materials icon and use PART_ID as the count. Any other value should go through the ship part lookup. These checks apply to both the full and the compact layout, and the probability string should still read "0.00" followed by the percent message, unscaled.